Dragging data over the button bar misbehaves in two cases. When the bar has no groups, the drag-over handling still goes on to scroll, select and draw an insertion mark. When the drag rests on a disabled group's header, the hover timer selects that group anyway. In both cases the drag should select nothing, so a drag cannot change the selection in a way a click is not allowed to.

The drag-over handler takes this.SelectedGroup at the start and then uses it for scrolling and for the insertion mark. On a bar whose groups have been cleared there is no selected group, and the rest of the method has nothing to work on. The simplest fix is to return right after creating the Graphics when group is null, and to dispose g first so it does not leak. Checking for null at each later use would spread guards through the method for no benefit. In the header hit-test, the hover-to-select path is gated only by !isActionGroup. I will also require hitgroup.Enabled, because a disabled group should refuse selection the same way a click on it does.

A test should enable-off the first group and drag over it twice, waiting longer than the 800 ms hover threshold between the two calls. It should then assert that the selection stays where it was. After clearing the groups, a further drag-over should run without error.